Two cut scene problems need fixing. If the player steps forward or back while a timed pause is still waiting, that pending pause later advances the slideshow a second time. When the cut scene XML is empty or holds no cut scene, an empty window still opens. Manual navigation should land on exactly the chosen slide, and an empty cut scene should not appear at all.

The previous and next handlers change slides directly, but a coroutine started earlier for a timed pause may still be waiting. When it resumes it moves to another slide, so the player's choice gets overridden or doubled. The "next" path sets isSkipped, stops the audio and starts PlayNextSlide. I plan to call StopAllCoroutines and clear isPaused in both handlers before changing slides. This drops any waiting pause. I'm not trying to track a single coroutine handle, because the pause coroutine is probably the only one that matters here. In the next handler, the new PlayNextSlide has to start after the stop, or it would be killed as well.

In the loading path, IsShown is set to true unconditionally, so an empty or missing cut scene still opens a window. I'll make it IsShown = slidesList.Count > 0 and correct the comment. I still need to check whether anything relies on IsShown flipping to true, for example code that waits for the scene to end. Tests should cover three things. Pressing next or previous during a pause must move exactly one slide. isPaused must be false afterwards. Empty XML must leave IsShown false.